Checking mail credentials leaves a live, signed-in connection open in the returned client. For IMAP and POP3, the StartTls options are not honoured either: any option other than None asks for SSL right on connect. So a server that only offers STARTTLS on its plain port cannot be checked. The credential check should close its connection afterwards, and StartTls should work for mail retrieval.

Right now PruefeZugangsdaten just returns the result of Erstelle, so the client comes back connected and authenticated, and its doc comment says as much. Nobody who only wants to validate credentials should be left holding that open session. For retrieval, _ErstelleConnectionFuerMailAbruf passes a plain boolean, SecureSocketOptions != None, so StartTls and StartTlsWhenAvailable turn into implicit SSL. I'll disconnect the client after a successful Erstelle (Disconnect(true), a clean quit) and still return the Ergebnis, so callers see the same success or failure as before. I'll update the comment to say the client comes back disconnected. For the StartTls options in the retrieval path, I'll connect using _MappeSecureSocketOptions, as SMTP already does, and keep the boolean form for the other options so existing setups behave as they do now. There is also a leak: when authorization throws, the client is connected but unauthenticated and never reaches a caller. It should be disposed before the ErgebnisFehler is raised.

The existing test asserts IsAuthenticated and disposes the client itself. It has to flip to asserting IsConnected is false. I'll also add an IMAP case with StartTlsWhenAvailable so the new connect branch gets exercised against the test mailbox. That case probably depends on what the test server offers, which still needs a look.